Two test classes each carry their own private helper for creating a prefab at a position. EnemyTests has one called spawn, and PickupTests has one called pickupOn. They do the same thing: load a prefab from Resources, instantiate it, move it to a given position and return the GameObject. This duplication means the logic can drift between the two copies, and any new test class would need a third copy. Test code should have one shared way to place a prefab in the scene, reachable from every test class.

Right now EnemyTests.spawn and PickupTests.pickupOn have identical bodies. Each calls Object.Instantiate on Resources.Load(prefab), casts the result to GameObject, sets transform.position to the given Vector3 and returns the object. Callers depend on getting that object back. Two tests in EnemyTests set rigidbody2D.velocity on the returned CureBullet, and one in PickupTests calls GetComponent to reach the Pickup and then setItemVal. The shared version has to keep the same signature: a prefab name and a Vector3 in, a GameObject out.

The tests already go through the static Play class for load, run, find, get, field, state and put, so that is the natural home. I'll add a public static spawn(string prefab, Vector3 at) there and call it from both test classes. A shared base class for the tests was an option, but the tests already use Play as their facade, and a static helper there costs nothing. Inside Play I'll write UnityEngine.Object explicitly rather than bare Object. Depending on what that file has in scope, Object might be ambiguous with System.Object, and the full name avoids the question.

Next, I delete both private helpers and update every call site. In EnemyTests that covers the PickupSpike spawn on InterCell and the two CureBullet spawns. In PickupTests it covers the loop that drops spikes on the player and the Flagella and Spike pickups on SpikedCell. Behaviour should not change. The existing assertions already pin it down: the spike counts, the cure count, the bullet and DiseaseBlob being destroyed, and the item totals. If those tests still pass, the shared helper places and returns objects just as the old copies did.